The crystal bonus popup in the loot game result screen doesn't start where it should. Its position gets set on whichever object makes the call, not on the singleton popup being configured, so the popup can flash or sit in the wrong place before its move tween runs. It should appear at the `from` position.

In this method, after the prefab is added under the performance panel when needed, the code sets `RectTrans.position = from.position`. That is the calling object's own rect. Every following line configures `UGUISingleton<U_LootGameCrystalBonus>.Instance`: the tween start and end values and the `m_Num` text. When the method runs on something other than the live instance, and it likely is called before or apart from that instance existing, the wrong rect moves and the real popup keeps whatever position it had. The fix is to set the position through `Instance.RectTrans`, matching the neighbouring lines. Rewriting the whole block to cache `Instance` in a local would also work, but it touches more code than this bug needs.

One edge case still needs a look. If the prefab add fails, `Instance` could be null. The existing lines already dereference it, so that risk is no worse than today. A test should call this from outside the instance and check that the instance's rect position equals `from.position` while the caller's rect stays where it was.